Mixed-occupancy positions, where several elements share one crystallographic site, are not handled. In magnesiowüstite, for example, Mg and Fe share a position. A Site line with per-element child lines should be read, and its elements' fractions should be weighted into structure factors and density. Today the site is treated as a single atom type, so intensities and density come out wrong.

Right now AtomBase carries a single Type, and Cell uses it in two places. The scattering sum calls XrayScattering.F0 on that type, and CalculeDensity takes the weight from a.Element. A Site line has no single element. Its elements sit on child lines, each with a fraction, and Cell never reads those children. So f0 comes out as NaN and the atom is skipped, and the density sum probably becomes NaN too. I'll give AtomBase an Elements list and an IsSite flag. Each SiteElement holds its type, a fraction Node and the looked-up element info.

Fractions stay Nodes and are evaluated in Calculate next to Occ and Uiso, so they can be refined variables like the other parameters. Cell only adds children to Site lines, and only those with a recognised element name and at least one parameter. For a site, f0 and weight become the fraction-weighted sums, still multiplied by Occ. A test should write a CIF where Mg and Fe share a position, check that a Site line comes out, that the fractions are 0.6 and 0.4, and that the density matches the hand-computed value.